The source file manager should be able to track files that live on disk but aren't loaded yet. Registering a path should give one stable placeholder file, parsed only when something asks for its content. Renaming or removing a path on disk should update the tracking. Without this, every disk file must be parsed up front, or gets tracked inconsistently across renames.

The manager exposes parsed files through ISourceFileManager.GetParsedFile, and I want disk paths to take part in that same flow. I'll register a path with AddDiskFile, which returns a lightweight proxy SourceFile. A second registration of the same path must return the same instance, so callers can hold on to it. When GetParsedFile is called on the proxy, the file gets parsed through the language service the manager was built with. Its size should then match the file on disk. Parsing lazily, rather than at registration, keeps large solutions cheap until a file is actually needed.

Renames must move the existing proxy to the new path, not create a fresh one. After a rename, FindDiskFile on the old path returns null, and on the new path it returns the same proxy. RemoveDiskFile drops the entry, so DiskFiles becomes empty. The test should pin all of this down: proxy identity on repeated adds, parsed content (one type, Shop.Order), FileSize, rename and lookup, and removal. It uses the Shop/Orders.cs sample data. Since Renamed.cs is never written to disk, rename only changes the bookkeeping and must not touch the file.